In the buy-cash button's per-frame update, the three bonus values read from the lobby's buy-chips call sit in locals with vague names (scale, percentBonus, factor). They do not say what each value means. I want clearer names so the displayed bonus and coin math can be checked at a glance, with no change in behaviour.

Today Update calls LobbyScreen.Inst.GetBuyChipsAmount with the tier index IapIdNumber-1. It fills CoinAmount and then, in order, factor, scale and percentBonus. PercentageBonus is computed as scale times (1 + percentBonus) times 100, rounded. CoinAmount is multiplied by factor. The names hide what each value is. "factor" is really the player-level multiple on the coin amount. "scale" is the tier's bonus. "percentBonus" is an extra bonus stacked on top. A reader has to trace the formula to learn this. I'll rename them by meaning, ideally to match the out-parameter names in GetBuyChipsAmount, which I still need to confirm. I'm doing the same kind of cleanup in other places, such as the interstitial activator and the auto-sim.

This is a pure rename. The order of the out arguments must stay the same, and so must both expressions, or the displayed values would silently swap. The cast to long and Mathf.RoundToInt stay as they are. A check should confirm that PercentageBonus and CoinAmount come out the same for a given set of lobby inputs before and after.